In the bubble note placement tool, the code that aligns the note to a picked line or line-string segment declares its orientation matrix under the name `orientation1`. The trailing "1" suggests there is a second orientation somewhere, but each of the four blocks declares exactly one. That makes readers stop and look for a counterpart that does not exist. I want the local named plainly, in all four places, so the alignment logic reads cleanly and stays consistent across the repeated blocks. Behaviour must stay exactly the same: same orientation source, same sign flip, same copied entries.

There are two places in this file that set `rotMatrix` from the geometry the user picked. Each has one branch for `MSElementType.Line` and one for `MSElementType.LineString`, so there are four near-identical blocks. Each block declares a `DMatrix3d` local, fills it with `GetOrientation` from either `selectedLine` or `segmentFrmLinestrng`, and takes `RowX` into `vect`. If `vect.X < 0` and `RowY.Y < 0`, it copies the negated X and Y components of `RowX` and `RowY` into `rotMatrix`. Otherwise it copies them unchanged.

The problem is only the name `orientation1`. Each block declares it once, inside its own braces, and there is no `orientation2` and no other orientation in those scopes. The numeric suffix implies a pairing that isn't there, and someone reading the sign-flip logic may go looking for a second matrix. The fix is to call it `orientation` in all four blocks.

I considered doing more. The four blocks are copies of each other, so I could pull them into a helper that takes a curve and returns or fills the rotation. I could also drop `vect`, since it is only an alias for `orientation.RowX`. I'm not doing either here. A helper changes structure and needs thought about how `rotMatrix` is passed and mutated; it is a struct, so passing it by value would silently break the assignments. This task is meant to carry no behaviour change. A pure rename in every block keeps that guarantee easy to check by reading.

Before renaming I need to check that `orientation` doesn't collide with anything. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So I need to check that the surrounding method bodies don't already declare an `orientation` local or take it as a parameter. If they did, the compiler would say so right away. A field named `orientation` would not cause an error, but it would be shadowed, which is worth a quick look. The four declarations sit in separate sibling blocks, so reusing one name among them is fine, just as `orientation1` was.

Nothing outside these blocks refers to the local, because it is scoped to each branch. No callers, serialization, or other files are involved. All references inside each block must be renamed together: the declaration, the `out` argument, the `vect` initializer, the condition, and all eight component reads in the two assignment branches. A missed one would fail to compile rather than quietly read stale data, so the build is a good check.

For tests, behaviour should be pinned down, since none is meant to change. For a picked line pointing in the negative X direction with a negative `RowY.Y`, the resulting `rotMatrix` entries should be the negated orientation components. For a line in the other directions, they should be copied as-is. The same should hold for a line-string segment. Both call sites should be covered. If there is no automated harness for this tool, I'll place notes on lines in a few quadrants before and after the rename and check they come out at the same angle.